When the police car item breaks apart, its hood pieces, trunk pieces and other part groups do not lose their per-part component. The class looks up the Cadillac's part component, which police parts probably don't carry, so nothing is found or destroyed. The detached police pieces should be stripped of their own part component, just as the Cadillac's pieces are.

CItemPolicia has three places that walk a list of part GameObjects: the hood handling over listHood, the trunk handling over listTrunk, and BreakArray over an arbitrary list. Each one declares its local as CItemCadillacPart and calls GetComponent<CItemCadillacPart>() on every object it does not skip. The hood and trunk loops destroy the component only when it is non-null. In BreakArray, for each object whose active flag is set, the result goes straight to GameObject.Destroy with no null check. This class most likely began as a copy of the Cadillac item, and the part type was never renamed. Police parts probably carry a CItemPoliciaPart instead, so the lookups come back null and the part behaviour stays attached after the break. That type's existence and its component on the police prefabs still need a check.

The fix is to switch the type in all three spots, both the local declaration and the generic argument. A shared base-part lookup could also work, but that would depend on an inheritance I haven't confirmed. The Count == 0 early return, the skip/continue checks and the active test stay as they are. A test should break a police car and assert that no CItemPoliciaPart is left on the active hood, trunk or broken-array pieces.